Changing an index value's rank in the indexing controls should require the grade-change permission on that property value. Today the check looks at the general "Changed" access instead, which doesn't match the denial message shown to the user. It should check grade-change access.

Before allowing a rank change, the control builds a BLSecurityManager and calls User_Has_Access_To_Property_Value with EnumBitAccessMaskPropertyValue.Changed whenever IsSecurityEnabled is true. When that returns false, it shows Message_Access_Denied_Cannot_View_ChangeIndexGrade_On_PropertyValue. So the denial text talks about grade changes while the test is on general modification. The security enums across the desktop UI are probably being realigned: document, node and property-type checks elsewhere move to Open, Edit, Add_Items and Change_Permissions. ChangeIndexGrade is the value member that matches this action.

The fix is to pass ChangeIndexGrade and correct the comment above the check. I keep the IsSecurityEnabled short-circuit and the message as they are. A user who holds Changed but not ChangeIndexGrade will now be refused, and the reverse case will now be allowed. A test should cover both cases, plus the case where security is disabled and nothing is checked. Other uses of Changed on property values still need a look.